The video editor in the post-new-case flow lets a user edit an already uploaded video's metadata, but it does not show the video itself, and the user cannot swap it for a different one. The image editor already shows its picture, so the two editors behave differently. The video editor should show a preview of the uploaded video above the metadata. It should also let the user pick a new video, and that video replaces the uploaded one when they save. Users then know which video they are editing and can correct a wrong upload without deleting the entry and starting again.

Right now the video editor's vertical stack holds a spacer, the VideoMetadataView bound to ViewModel.Metadata with Activity.SupportFragmentManager, and a trailing spacer, and nothing else. The view model already exposes ContentUri and EditedFile, which I use for the preview and the replacement. The view just never shows the uploaded content and offers no way to pick a replacement. With uploads now done by the real FileUploadService, which copies the picked file into a folder and posts it, a replacement can actually reach the server, so the picker is worth adding.

For the preview I use an AppCompatImageView styled with UploadedAttachmentStyle.Default.Image, set to FitCenter, bound to ViewModel.ContentUri, and framed to the parent's width and 192dp high. That matches how the uploaded-items list renders previews, so the two look the same. For the replacement I reuse VideoPickerView, the same control the new-case form uses, rather than writing a bespoke picker. It needs the AppCompatActivity and the host's PickingResults and GrantingPermissionsResults, so I cast Activity to AppCompatActivity and to IReactiveActivity. That only works if the hosting activity implements IReactiveActivity, which I still need to check. Before binding, I set EditedFile.FolderPath to IPostingCase.CaseVideoFolderPath, so PrepareForUploading copies the picked file into the case video folder.

Edge cases. If the user picks nothing, the edited file should stay empty, and the upload service already returns IFile.Empty for a video that is not a file path, so Save should leave the existing upload alone. A test should pin down that Save with no pick keeps the original video, that Save after a pick uploads the new file from the case video folder, and that the preview shows the current ContentUri.